Touches on the device never reach the slots game's screens. The app's start-up test only proves a lobby icon opens its machine by calling the button's click handler straight on the game thread, so a player's real finger on the screen could do nothing and the test would still pass. The platform's touches should be carried into the game and passed to its visible screens, top one first. The test should then open the machine the way a player does, by touching the icon through the activity.

Today the test resolves the lobby's "Game51" icon button and calls `icon.DoClick` on the game thread. That skips the whole input path from the Android activity to the scene. The game class, `SlotsGame`, only passes the platform to `GameV3`. Nothing in it turns touch-panel points into events for its screens, so a real touch has nowhere to go. I am wiring a `GesturesTranslator` into `SlotsGame`. It maps display pixels onto the default projection's planes and updates the viewport on each display-mode change. It sends each event to the visible, in-loop children in reverse draw order and stops at the first that accepts it.

The test has to exercise that path end to end, so I drive it through `activity.OnTouchEvent` with an obtained `MotionEvent`, a Down followed by an Up, and assert that each one is handled. The placeholder icon has no touch area, so I give it a 10×10 `TouchableArea`. I read its world position on the game thread and touch at offset 5,5, inside that rectangle.

Edge cases: the touch points are in display pixels, while the icon's position is in scene space. The hit therefore depends on that mapping lining up in the test's display mode, which is worth checking. Translation and the lobby's response happen asynchronously, so I wait until `LobbyController.OpenedMachine` becomes non-null and only then run the existing asserts. Those asserts check the slot's type, that the slot sits in the plugin screen, and that the plugin screen sits on the game. The test needs `Android.Views` for the motion-event types.